Two private helpers in the project manager, RenameDirectory and MoveFile, use misleading local names. The project's file system location is held in a variable called currentProject. In MoveFile, the path of the file being moved is called sourceDirectory, even though it is checked with File.Exists and passed to File.Move. This makes the move-and-cleanup logic easy to misread. The names should say what they hold, and behaviour must stay exactly the same.

Both methods take the current project's FileSystemLocation from projectService and combine it with the relative source and target. The variable name currentProject suggests a project object, but it is only a path string, so I want to rename it to projectLocation in both places. In RenameDirectory, sourceDirectory really is a directory, because it is checked with Directory.Exists, so that name stays. MoveFile is worse. Its sourceDirectory is the full path of a file. It is tested with File.Exists, moved into targetDirectory under Path.GetFileName of itself, and then Path.GetDirectoryName of it is used to find the folder to delete if that folder has no files left. Calling it sourceFile makes the GetDirectoryName calls read correctly instead of looking like they take a directory's parent.

This is purely a rename of locals inside private methods, so there is nothing to update outside them and no signatures change. I am deliberately not touching the logic, even though the cleanup check only looks at files, not subdirectories, before calling Directory.Delete. Changing that belongs in a separate change with its own tests.

Since behaviour does not change, existing tests should pass as they are. If MoveFile has no coverage, a test should check three things. First, a file under the project location ends up in the target folder with the same file name, and the target folder is created if it is missing. Second, the source folder is removed once it has no files left. Third, a missing source file leaves everything untouched apart from the target folder being created.